When the game starts, the speed button does not show the battle speed the player saved earlier. It only gets a label after the player changes the speed. The button should display the stored speed (for example "x2") right after initialization, so the label matches the actual speed from the first frame.

Init in JinjaW wires main.speedBtnText's Button to open configSpeedPlate and configSpeedBlockPlate through UiManager.SetActives. It also registers OnClickSpeedBtn for each speed option, then calls Close. Nothing in Init writes speedBtnText.text, so the label keeps whatever the scene had until a speed is picked. The speed itself is already held in main.battleSpeed, probably loaded from saved settings somewhere else. I need to check that it is loaded before Init runs, or the label will show a default value.

The simplest fix is to set speedBtnText.text to "x" plus main.battleSpeed inside Init, before Close. I'll use the same "x" prefix format that OnClickSpeedBtn probably uses, and I should confirm that so the two labels don't differ. One thing to watch is that battleSpeed's type decides how the value prints. A float such as 1.5 would print with its decimal. A test should check that after Init the label equals "x" followed by the saved speed, for more than one stored value.